The Asan 6 to Asan 7 conversion screen no longer lines up with the new database's customer table. It matches old rows to new customers by comparing the old CodingID with Customer_Code as a number, but Customer_Code now probably holds text, so the file no longer builds. Invoices, opening rows and payments must still find their customer by the old code as before. Rows with no matching customer should behave as they do now: dropped from invoices and payments, and reported in the opening stage.

The conversion finds Asan 7 customers in three places: the invoice grouping joined on lstCustomerAsan7, the opening-stage loop using a Where over lstCustomerAsan7, and the payment grouping. All three treat Customer_Code as a nullable long. The joins cast the group key with (long?) and the loop compares directly. Customer_Code now appears to be text in the data context, so those comparisons no longer type-check. The old numeric meaning of the code has to be carried across as its string form.

I will keep the matching on the Asan 6 side and render CodingID with ToString() in each place, comparing it to Customer_Code. I prefer that to parsing Customer_Code back into a number. Parsing would fail or need guarding for any customer whose code isn't numeric. It would also push a conversion into the join key on the Asan 7 side.

The catch is formatting. A long's ToString gives no padding or separators. If some Customer_Code values were stored with leading zeros or other formatting, those customers would stop matching, and the invoice and payment joins would then drop those rows silently. That needs a look at how the new screens write the code. If CodingID is nullable, a null would become an empty string and match only a customer whose code is empty. Behaviour otherwise stays the same. The opening loop still increments accdocid before the null check and still shows "customerF is null!!!!". The TelMes using is no longer needed here, so I will drop it.

A test should convert a small set where customer codes are numeric strings. It should check that invoices and payments pick up the right Customer_ID and Customer_Coding, that unmatched groups are left out, and that an unmatched opening row still uses up a document ID without creating a document.